Sensor modes 100 and 101 (both AOI 4096x2) have their additional-time values the wrong way round. Mode 100 gets the longer value and mode 101 the shorter one. Because of this, line-time and exposure calculations for these two modes come out wrong. Each mode should carry its own correct value so that timing matches what the sensor actually does in that mode.

The per-mode table keys on `awaiba`. For each mode it sets `m_addtime`, `m_sensorclkperiod` and `m_aoi_on`. Today mode 100 gets 41.56 and mode 101 gets 25.98. Both share the clock period 0.0117 and have AOI off. The neighbouring 4096x1 modes also carry 41.56 and 51.95 (modes 97 and 98). The 4096x2 group then runs 24.45 (mode 99), and mode 102 has 51.95. So the sensor's ordering for the 4096x2 group should probably be 24.45, 25.98, 41.56, 51.95 across modes 99 to 102. Right now the two middle entries are transposed. Whatever uses `m_addtime` downstream, probably line-period or exposure limits, gets the other mode's value for 100 and 101.

The fix is to swap the two `m_addtime` literals and leave the clock period, the AOI flag and the comments as they are. I am not reordering or restructuring the table into a lookup array. That would widen the change for no gain, and the surrounding code is consistently written as one line per mode. Nothing else in this file needs to change. A test should set mode 100 and mode 101 and assert `m_addtime` is 25.98 and 41.56 respectively. It should also confirm that modes 99 and 102 still give 24.45 and 51.95.